Game-state checks use bare numbers: ComboBar and the hit handlers in many other scripts compare GameState with 2, 3 and 4. Readers must guess that 3 and 4 mean paused and over, and the values can drift out of sync. These checks should read as named states while behaving exactly as before.

ComboBar.Hit returns early when Manager.GameState is 3 or 4, with a comment that only says "3 or 4". The drain coroutine keeps a local iRunning = 2 and advances time only while GameState equals it. The same 3/4 pair is repeated in Ball, Bomb, FailBar, Clock and most other kickable objects, and the tests assert 2 and 3 directly. I'll compare against (int)DEFS.GAME_STATE.PAUSE, END and RUNNING instead. I'm casting rather than changing GameState's type, because GameState stays an int and changing its type would touch far more code. The enum values must be exactly 2, 3 and 4, or behavior changes quietly. That needs checking in DEFS, along with any other states.

Every file with these literals changes in the same sweep, comments included, so the meaning is stated once. The existing tests are enough to pin RUNNING and PAUSE, but not END. Their asserts now expect the enum members: RUNNING after start or after tapping pause, PAUSE after the swipe at tk2dUIItem. If RUNNING or PAUSE is misnumbered, those asserts fail.